Three entries in the example host's "Dialoge" menu open their dialogs with nothing useful in them. "Gleichteilung aufheben" gets no sides, so its check boxes have no sensible labels. "Füllung bearbeiten" shows a variant list of empty entries. "Türkonfigurator" lists field 1 with no sash or glass sizes. The dialogs should show what the construction program computed for the opened position: the sides of the position's dimension chain, the program's own names for the filling variants, and the field's outer and glass extent. Without this, a tester cannot tell whether the dialogs read their data correctly.

Right now the menu lambdas pass blank placeholders. For "Gleichteilung aufheben", `was` starts as an empty string before it goes by ref into `BEM_AuswahlLageAufhebung`. For the filling dialog, `varianten` is three empty strings. For the door configurator, `bearb[1]` gets its field number, the checked flag and `bRechteck`, but no width, height or glass sizes. The forms render exactly what they are handed, so the gaps show up in their labels, combo box and list view.

In the real program these values come from whatever is happening around the dialog. The dimension capture passes the sides of the chain the user clicked. The variant names come from part 001's texts. The field sizes come from the construction's field data. The example host has no click and no capture, so it has to take these values from the data part 001 already holds for the opened position.

For the sides, I use the position's first dimension entry, `Public50.vbldrutab[1]`. If its `kennung` is 'L' or 'R', the chain is vertical and the sides are "LR". Otherwise the entry counts as horizontal and the sides are "UO", meaning below and above. That matches how the capture reads the first entry. I prefer this to hard-coding "UO", because the same menu also has to work for a position whose first chain is on the left or right.

For the variant names, I could type "Füllung beidseitig" and the other two names into the example. That would drift away from the program's own text file, though, and would hide a missing text. Instead I fill a two-element `texte` array with `Utility.Initialize` and call `erfmod0.FuellenText` with the keyword "ERFASSNG.T0027". I then take `text[1]` to `text[3]` of element 1, which are variants 0 to 2: both sides, inside, outside. These entries are probably fixed-width, so I trim their trailing spaces.

For the door configurator, I could use the position's overall size. That would be wrong as soon as a position has more than one field, so I work from the field itself. `BSfeldueb[feld].fptr[1]` gives the first side in `BS1felds`. I follow the `wptr` links until I reach the start again, collecting each side. The width is then max minus min of `aussen.ex`, and the height the same for `aussen.ey`. The glass sizes come from `glasax` and `glasay` the same way. The loop only ends if the ring closes. I rely on part 001 keeping it closed, but I should check that `fptr[1]` is never 0 for a valid field. Adding this code means I need `System.Collections.Generic` for the list.

The other adjustments live elsewhere: the order number read from Auftrag.ini, the mandator data folder with its trailing separator, a check for glazing-bar shape names, and the toolbar keeping its enabled state. A test class reuses the existing `Answer` and `Ok` helpers, which therefore have to become internal. The test should pin down three things. First, the side dialog returns "Seiten UO" and labels its boxes "Unten gleiche Aufteilung aufheben" and "Oben gleiche Aufteilung aufheben". Second, the variant combo lists the three names. Third, the first configurator row shows filling "704 / 884", sash "860 / 1060" and glass "732 / 908".